The example runs the whole simulated span as fast as the machine allows, so a run of a few seconds ends almost at once and its pacing has nothing to do with how a device plays it. The example should advance frames at a fixed rate tied to real elapsed time. Then behaviour that depends on wall-clock timing shows up as it would on hardware.

Right now, after Scene.Build(), the example hands everything to EngineHost.Run(seconds) and then prints the time run and StageManager.Inst.currStage. Run probably steps as quickly as it can, so frames don't line up with real time. Anything timed against the wall clock sees a compressed run. I'd rather drive the frames from here than change Run, because other callers may still want the fast version. The loop does (int)(seconds * 30) steps of EngineHost.Step(1 / 30f). A Stopwatch gives the real time. After each frame it sleeps until frame * 1000 / 30 ms have passed.

Measuring against the absolute schedule instead of sleeping a fixed amount per frame stops the drift from adding up. If a frame runs late, the wait comes out zero or negative, so it skips the sleep and catches up. The cast truncates, so a fractional number of seconds loses the partial frame at the end. I still need to check that EngineHost exposes Step. A test should check that the frame count matches seconds times 30, and that the time elapsed is about the requested seconds.